Serial date values in master data, which can carry fractions like 25570.5, are parsed with the device's current culture. On decimal-comma locales they can be misread or throw. The conversion should read the dot-separated serials the same way on every locale.

Right now, when `tick` is non-empty, the code calls `double.Parse(tick)` with no format provider, so the current culture decides what the decimal separator is. The value is a serial day number, and the comment after it expects fractional values like 25570.5, written with a dot. It then gets converted against 1970-01-01 using the 25569 offset. On a locale such as German or French, "25570.5" can either throw or come out as the wrong number, because the dot may be read as a group separator. That breaks every date built from it.

The fix is to pass `CultureInfo.InvariantCulture` to the parse, which needs a `System.Globalization` import. I'm not switching to `TryParse`: the empty case is already guarded, and failing hard on malformed data seems better than quietly getting the wrong date. A test should set the current culture to a comma locale and check that "25570.5" still gives noon on 1970-01-02.